The tank enemy misbehaves in several ways. Its post-hit timers for the 0.25, 1, 2 and 5 second windows start at the beginning of the second the hit landed in, not at the hit itself, so they run short by up to a second. When hit, it wanders toward a random point near the world origin instead of near itself. Its turret tilts when the turret and body sit at different heights. Shots aim where the muzzle pointed before it turned to the target. It also throws when it stops with no target. All of these should match the intended behaviour.

Today `lastHit` is an int and the damage handler stores `(int)Time.time` in it. Every window measured as `Time.time - lastHit` is therefore counted from the start of the whole second, so a 0.25 s window can already be over at the moment of the hit. The fix is to make `lastHit` a float and store `Time.time` as it is. I will rewrite the comment so it says the windows count from the moment of the hit. The other enemy scripts that keep an int `lastHit` should get the same treatment, so the checks behave alike.

The damage handler sets the NavMeshAgent destination to `Random.insideUnitSphere * 10`. That is a point within 10 units of the world origin, not of the tank, so a tank far from the origin crosses the map when it is hit. Adding `transform.position` keeps the dodge local. I leave the y component as it is. The agent should project the point onto the mesh, but that probably needs a look on sloped ground.

`RotateTowardsYOnly` flattens the target to `transform.position.y` and then calls `turret.LookAt`. If the turret is mounted above the body's pivot, it pitches downward. Flattening to `turret.position.y` keeps the rotation purely about Y. In `Attack`, the direction is computed from `shootPos`'s forward before `shootPos.LookAt(Target...)`, so with `inacuracy` at 0 the shot goes wherever the muzzle faced before it turned. Swapping the two statements fixes that without touching the Slerp itself. The method that stops the agent calls `RotateTowardsYOnly(Target.transform.position)` unconditionally. I guard it with `if (Target)` so a missing or destroyed target no longer throws there. `Attack` still reads `Target` without a guard, and that probably needs a look separately.

A test should check that `lastHit` equals the exact `Time.time` of the hit, and that the 0.25 s window ends 0.25 s after it. It should check that the dodge destination lies within 10 units of the tank's position, not of the origin. It should check that turret pitch stays at zero when the turret and body heights differ. With `inacuracy` at 0, the raycast direction should point straight at the target. Finally, it should check that the stop path runs without errors when `Target` is null.